When a new piece is added to a list of tables through the old material editor, the piece itself lands in every table of the list, but the hardware chosen for it ("outros") does not follow. Those accessories are saved only once, under the table and piece code the form already held, not under each table and the new piece code. The added piece therefore has no hardware in the other tables. Each table should get the hardware rows for the new piece, and none should be saved with a blank table name.

Today the loop over the `DtvOutros` rows writes one `OutrosEscolhidosTabelas` row per non-blank code. It always uses `txtTabela.Text` for `@NomeTabela` and `PecaAtual` for both `@Peca` and `@NomePeca`. That fits editing an existing piece. When `Add` is true, though, the piece goes to every entry of `listaTabelas` under the code typed in `txtCodigoPeca`. `PecaAtual` probably does not hold that new code yet. So the hardware ends up under one table and possibly under the wrong piece, or under none.

I will wrap the insert, inside the blank-code check, in a loop over the tables. In Add mode it runs from 0 to `listaTabelas.GetUpperBound(0) - 1`. Otherwise it runs once, so the edit path keeps using `txtTabela.Text` and `PecaAtual` unchanged. I am matching the bound the piece insert probably uses. The last slot of `listaTabelas` is probably empty, and iterating it would store a row with a blank `NomeTabela`. I still need to confirm that against where `listaTabelas` is filled. In Add mode `@Peca` and `@NomePeca` take `txtCodigoPeca.Text`, which keeps them consistent with the pieces just written. Keeping the try/catch inside the loop means one table failing with an AutoCAD runtime exception does not stop the others. The leading space on `@Codigo` and the culture-dependent `@Valor` stay as they are.

The test seeds an `Outros` item `SUP1`, ticks `chkOutros`, sets a quantity and adds the item before saving. It then checks three things: there is exactly one row per table (domus, cozinha, banheiro), each row has code `SUP1`, piece `divisoria` and type `SUP`, and no row has an empty table name.